On a fresh install, or any time no match-length setting has been saved, level -99 skips its special handling. It should always show "VS" with no running timer, just as it does when a time setting exists. It should not depend on whether the player ever opened the settings.

Right now the whole timer setup in GameController is inside a check that "setting_time" exists in PlayerPrefs. Inside that block, a positive saved time starts the countdown. A separate check then stops the timer when the time is zero or less, or when levelID is -99, so level -99 overrides even a positive setting. When the key is missing, none of this runs, and level -99 probably falls back to the normal default timer. So the override only works once a setting has been saved.

The smallest fix is to also enter the outer block when levelID is -99. A second copy of the -99 branch outside the block would duplicate logic. With no key, GetFloat returns 0. The positive-time branch is then skipped, and the existing inner check stops the timer and shows "VS". A test should load level -99 with no saved time and check that "VS" appears and the timer isn't running. The tutorial test now loads without a time argument, probably to cover this case.